Replacing a report group's criteria through the prompt cannot be undone today: the action updates the group's parts in place and has no way back. Like the other report actions that are becoming undoable, it should be revertible, so that undo returns each part's content to what it was before the replace and refreshes the sheet.

Right now ExecuteInternal calls UpdateGroupElements, raises OnSheetChanged for the sheet and document, and returns Success. Nothing records what the parts held before, so the action has no revert path, and undo after a criteria replace leaves the new criteria in place. The other actions (copy/move sheet, remove definition, apply group element) capture state in Execute so Revert can restore it. This action only alters the Content of existing ReportParts and adds no locations, so a full ReportDefinitionSnapshot is more than it needs.

My plan is to keep a list of each ReportPart in reportGroup.Parts paired with a DeepClone of its Content. I clear the list at the start of each Execute so a second run does not stack old entries. RevertInternal assigns each saved content back and raises the same sheet-changed event. A null Content has to survive the round trip, which the null-conditional clone handles. The clone must be deep, probably, because UpdateGroupElements may change the content objects in place. A test should run Execute and then Revert, check that every part's criteria match the originals, and check that the sheet-changed event fires both times.